Loot dropped by a food or skill inventory always goes into the general item bag, and that bag's fullness is the only thing checked. A food inventory should put its drop into the food bag, and a skill inventory into the skill bag, each capped separately.

Today drop_loot checks GameManager.me.item_bag.Count against 100 and then adds the chosen index to item_bag, whatever Base_Type this inventory has. So a food or skill inventory writes its drop into the wrong list, and it refuses to drop when item_bag is full even if its own bag has room. The cause is simply that item_bag is hardcoded in both places. I'll pick the list once from Base_Type: igot_food for bigtype.food, igot_skill for bigtype.skill, and item_bag for anything else. Both the cap check and the Add then use that one reference, so they cannot disagree.

The clamp, the Create_Loot coroutine and the Loot_Direct/fakeloot path stay as they are. Whether the hand-card step later reads the right bag for non-item types probably still needs a look. A test should switch an inventory to bigtype.food, call drop_loot, and assert that igot_food holds exactly one entry.